In the Storage class, the setters that read, modify and write the settings file all call ReadFile(true). A bare boolean says nothing at the call site about what it does. The calls should read clearly so that later readers cannot misread or flip the flag by mistake. Behaviour must not change.

Each setter, such as the ones that set Channel, DeviceUUID and PendingUpdate, takes _fileLock, calls ReadFile(true), changes one field and calls WriteFile. The literal true carries the meaning that the read is the first half of an update, but nothing at the call shows that. Someone skimming the code could take it for something else, or copy a setter and pass false without seeing the difference. The least invasive fix is a named argument, forUpdate: true, which matches the parameter name ReadFile already has. That way the signature stays the same, and so do any read-only callers. Splitting ReadFile into two methods, or swapping the bool for an enum, would give the same clarity but would touch more code for no change in behaviour.

Nothing at runtime changes. The same overload is called with the same value, and the locking and the write order stay as they are. I should check whether other ReadFile(true) calls elsewhere in the class get the same treatment, for consistency. No new test is needed. Existing tests that set a value and read it back still pin the behaviour down.